The tutorial tests carry their own private way to boot a player with chosen tutorial stages already saved. The shared test base can only boot with every stage done, and other test classes each keep their own copies of helpers for stepping frames until something happens and for saving owned record copies. The tutorial's wait for the tap-to-tempo prompt also gives up quietly after a fixed number of frames, so a prompt that never shows only fails later and less clearly. I want these helpers shared by all test classes, the prompt wait to fail at the point where the prompt is missing, and no redundant tutorial cases.

Today the tutorial test class has a private Boot that saves the listed stages under "Tutorial" with ES3 and calls Game.Boot. The base fixture already has BootWithTutorialDone, which does the same save with every value of Constants.TutorialStages. These are one operation with two inputs. The gig tests keep a static Until that steps the engine up to 3000 frames and then asserts the condition, and the collection tests keep a SaveCopies helper. Each lives in one class even though the others could use it.

I'll generalise the base method into BootWithStagesDone taking a params array of stages, and make BootWithTutorialDone a one-line call to it with all enum values, so existing callers don't change. I'll move Until and SaveCopies into the base as protected statics and delete the local copies. In the tutorial class every Boot call becomes BootWithStagesDone, with the same stage lists. That includes the loop over cases, which calls Game.Setup before each boot. I'm not adding a second helper in the tutorial class, because it would only split the same logic across two places again.

TapOnTheBeat currently steps up to 900 frames waiting for RightPlayerTapToTempoActivated. If the flag never turns on, the loop just ends, and the taps run against a deck that isn't listening. The failure then shows up as a later, confusing assertion. Switching to Until gives a larger limit of 3000 frames, and it asserts the flag, so the test stops right at the missing prompt. The higher limit only matters if the prompt is slow. Because Until stops as soon as the condition holds, a passing test doesn't get slower.

The table test that boots with different sets of done stages and checks the manager's first line has three early entries: nothing done, NameAsking done, and NameAsking plus Gig done. The last two overlap with dedicated tests in this class. APlayerWhoLeftTheTutorialGigIsSentBackToIt already asserts "What happened last time?" after booting with NameAsking, and the back-from-gig test asserts "Not bad, you can definitely spin" after NameAsking and Gig. The fresh-player greeting is probably covered where the name-asking stage is tested, but I need to confirm that before dropping the entry. The remaining entries stay: no manager text after BackFromGig, the ad-van line when BackFromStore is done without Store, and no manager text with everything except GigPrematureExit done.

In the other files I only delete the local copies and change the callers, and the remaining host edits look unrelated to these helpers. What the tests should pin down is unchanged: each stage's opening line or its absence for a given saved progress, and that the tap-to-tempo wait fails at the prompt rather than further on. I'll run the gig and collection tests too, since they now rely on the base versions of Until and SaveCopies, and the behaviour of both should be the same as before.